The conversion of a Brive record into the Mireria model fails to compile. `ToDoubleSafe` returns a double, but `TaxaAdministracao` is typed as decimal, and C# has no implicit conversion between them. The administrative fee parsed from `taxa_administrativa` should be stored as a decimal so the converter builds and keeps working.

Today the converter turns commas into dots in `modeloBriveVo.taxa_administrativa`, so "2,5" becomes 2.5. It then parses the string with `StringUtils.ToDoubleSafe` and assigns the resulting double to `modeloMireria.TaxaAdministracao`. That target is decimal, so the assignment needs an explicit conversion. The smallest fix is an explicit `(decimal)` cast on the parsed value, which keeps the existing comma-to-dot handling. I could switch to `ToDecimalSafe`, the helper another converter uses for `valor_parcela`. But that would also change how the string is parsed, and I'd rather not alter parsing behaviour here.

The cast has edge cases. Converting NaN or infinity to decimal throws, so it's worth checking what `ToDoubleSafe` returns on bad input. It is probably 0, but that still needs confirming. Sibling converters are getting similar cast fixes at the same time, so those need to build too. A test should confirm that "2,5" maps to 2.5m and that an unparseable string maps to whatever default `ToDoubleSafe` yields, without throwing.